Under Mono, the alternate-vendor window shows no vendors even though the host's JSON holds a vendor list under the expected key. The converter should read the list there as it does on .NET, so the window and its tests work on both runtimes.

Today the converter deserializes the payload with JavaScriptSerializer and reads the value under key. It converts that value to a list of VendorItemEntity only when IsJsonArray says it is an array. IsJsonArray returns false for null and otherwise checks GetType().IsArray. On .NET a JSON array comes back as object[], so the check passes. Under Mono the serializer probably returns an ArrayList instead, IsArray is false, and the code silently falls back to an empty list. The new model tests that read vendor files from a host data folder would then see no rows.

The smallest fix is to also accept ArrayList in IsJsonArray and leave the ConvertToType call unchanged. I'd rather not widen the check to any IEnumerable, because a string is enumerable and a dictionary (a JSON object) is too; both must still yield an empty list. Null still returns false. The comment needs updating to mention Mono. A test should pin down that an array payload produces the rows, and that a non-array value under key gives an empty list.